When a biker scans a task QR code whose task has no car registration, as with a cargo task, a blank car is added to their car list. A task with an empty registration should still be handled, but it should add no car, so the biker's car list shows only real vehicles.

Right now the scan handler checks that the task exists, then copies it into Car with a single INSERT … SELECT from Task. That copy is guarded only by a NOT EXISTS on the same AccId and CarRegis. A cargo task has an empty CarRegis, so the first cargo scan inserts a car with a blank registration. Later cargo scans are then skipped by the NOT EXISTS check, but that blank car is already in the list.

The simplest fix is to add t.CarRegis <> '' to the WHERE clause. The guard stays inside the one statement, so I avoid a separate read of the task in C#. The method still returns success, because the scan itself is valid. In SQL a NULL CarRegis also fails the <> comparison, so a null registration is skipped too.

For the test, a biker scans a normal task and then a cargo task. Both scans should return 200, the car list should hold exactly one car ("3กข 3333"), and the task list should hold both tasks.